The event boss battle drives its flow with bare numbers passed to _setStep: 2 after the battle-start response, 14 to begin execution, 30 at game end and 40 for the result screen. Nothing near these calls says which step each number means, so anyone reading or editing the flow has to track them down elsewhere, and a mistyped number goes unnoticed. The step transitions should name the step they go to, and they must keep behaving exactly as they do now.

EventBossBattle moves through its battle with _setStep and integer literals. _cbNetworkReceiveEventBossBattleStart sets up the journey from res.data and jumps to 2. It is the only route forward, since the start step returns false and waits for the callback. The start-phase controller resets the phase to _EB_START_PHASE_NONE and then jumps to 14. The exec loop stores resultFlag in _battleParam.m_resultFlag and goes to 30 once it is not -1. Three separate stage-out effect branches each go to 40 when isStageOutEnd() is true. The comment below the network request also says "step 2". That is the real problem: the meaning lives only in the base class. EventListNormalBattle repeats the same 40 in three places.

I am swapping each literal for a named step constant: STEP_LOADING for 2, STEP_EXEC for 14, STEP_GAME_END for 30 and STEP_RESULT for 40. I am not adding private constants in this class, because the steps belong to the BattleJourney/BattleParadeBase step machine, and other subclasses such as EventListNormalBattle use the same values. I still need to confirm that those names resolve from here and that each one equals the literal it replaces. Any mismatch would silently reroute the flow, for example sending the loading path somewhere else. The comment should name STEP_LOADING too. Behaviour stays the same, so a test only needs to pin the transitions: the network callback lands on loading, the end of the start phase lands on exec, a non -1 result lands on game end, and each stage-out branch lands on result.